Accountants, lawyers and vice principals cannot be counted today: no one can ask how many the school has. The school should track them and pay each staff kind's daily salary, and players need a mass firing toggle. The headcounts must be queryable so salaries and the staff tests can rely on them.

The query registry in GameQueries has no way to ask how many accountants, lawyers or vice principals the school has, and no way to ask whether mass firing is on. StaffType is about to pay a day's share of the yearly salaries of the kinds someone in the game hires, through a per-kind count query. PRINCIPAL already has GET_PRINCIPAL_COUNT, but the other three kinds need their own queries. Following the existing pattern of static readonly Query<object, T> fields keeps lookups uniform and avoids making StaffType depend on the hiring components directly.

I'm adding GET_ACCOUNTANT_COUNT, GET_LAWYER_COUNT and GET_VICE_PRINCIPAL_COUNT as int queries and IS_MASS_FIRING_ENABLED as a bool query, grouped under a staff comment. Each query needs a provider registered by its owner, which I still need to check. The staff tests should pin the counts after hires and firings.